Several test classes across the DataLayer, Viewer and ProjectBrowser test projects each build their own temporary folder by hand. Each one asserts the install layout, creates the folder, and deletes it after clearing the SQLite connection pools. Some of them also repeat the same steps for making a .sop5 project file with its project row, and sometimes a workspace and measurement. This copying invites drift between the copies. I want each test or fixture to get a fresh folder and a ready project file in one line, with cleanup that still waits for pooled SQLite connections to be let go.

SetupServerTests builds a unique path under the temp directory in a field initializer. Its constructor creates that folder and asserts Install.CommonUserPath. Dispose calls SQLiteConnection.ClearAllPools and then deletes the folder, ignoring IOException. The default-setup test also creates the project itself: it calls db.Create, then AddSqLiteProject with a fresh DBHelper id, and only then calls SystemMeasureSetup. ProjectDatabaseTests, ViewerFixture and ProjectFixture carry nearly the same code. The only real differences are the folder prefix and whether a "Run 1" workspace with a "Channel 1" measurement gets added.

I'm pulling the folder handling into one disposable shared by the test projects. It asserts the install path, creates the folder, and on disposal clears the pools before deleting. The project creation goes into a static helper with two entry points: one returns the path and the project id, and the other also adds the workspace and measurement. A base test class would be the other obvious route, but xunit fixtures like ViewerFixture already stand alone, so composition fits better. The project name now comes from Path.GetFileName(path), which still yields "Project.sop5" here. The folder prefix becomes a generic "Tests." instead of a per-project one, which seems harmless because the Guid keeps each folder unique.

In this file, _dir becomes the helper object and the path comes from _dir.Path. The System.Data.SQLite using goes away, and Dispose forwards to the helper. SystemMeasureSetup stays inside the using block, on a new database object that is never connected first. The order matters: clearing the pools has to stay before the delete, or locked files leave stray folders behind. The existing tests should still pass unchanged, which confirms that the helpers build the same files the inline code did.